The UI test suite has no coverage of what happens when a logged-in user closes the main window. We need a test pinning down the exit flow. The user is asked first. Answering No keeps the window open and the session alive. Answering Yes lets the close go through, ends the session, and persists the current layout settings, such as the main splitter position, for that user.

The form's closing handler, FrmMain_FormClosing, is private. So I reach it through reflection and call it directly with a FormClosingEventArgs, rather than closing the real window. Closing the real window would tear down the shared App.Main that the other tests rely on. The handler shows a modal message box, so I post the call with Ui.Post instead of Ui.Run, which would block. I then answer the box with Ui.CloseMessageBox. For No, I wait until the args report Cancel and check that AppData.SessionToken is still set. For Yes, I first move the splitter to 400 so there is a distinctive value to look for. Then I wait until the session token becomes null and assert that Cancel stayed false.

To confirm the settings were actually saved, I read them back through a fresh ProgramSettings. It points at AppData.FolderPath for user "trader1", and I check that Props.ScMainSplitterDistance equals 400. The fallback of 0 means a missing value fails the check. The handler probably stops the clock and leaves the form in a closed-out state. So the test has to restore things afterwards: it sets FrmMainPrikaz back to Login and restarts the "timer" control, matching a fresh start. Later tests then see the same window they expect. No production code needs to change.